Two dictionaries of string keys to collections that this comparer treats as equal can still get different hash codes when their keys come out in a different order. Equal dictionaries should always hash the same, or hash-based lookups and sets break.

Right now GetHashCode feeds every key and its collection's elements into one shared HashCode, in the order the dictionary enumerates them. HashCode mixes order into the result, so two dictionaries with the same contents but different key insertion order give different hashes. The doc comment even admits this. Yet the equality comparison looks at contents, probably regardless of key order, so equal values can hash differently. That breaks the hash contract.

I'll keep the per-key hashing as it is. Each key and its elements still go through a HashCode, because the order of elements inside one collection is part of equality through EnumerablesEqual. Then I'll fold each per-key result into an accumulator with XOR, which doesn't depend on order. Sorting the keys first would also work, but it allocates and needs a chosen string comparer. Because keys are unique, XOR won't cancel out duplicate entries. An empty dictionary hashes to 0. I'll update the doc comment to match.

A test should check that two dictionaries built with different key insertion orders are Equal and have the same GetHashCode. It should also check that a change in element order inside one collection still changes the result.